The video pane's volume slider does not match the renderers. It scales volume as if it ran from 0 to 65535, but the renderers take volume from 0 to 1. A renderer at full volume therefore shows the slider near the bottom, and moving the slider sends values far outside the renderer's range. The slider should show the active renderer's volume and set it on the 0..1 scale.

AudioControl builds a vertical TrackBar with a range of 0 to 100. Its initial position is volume * 100 / ushort.MaxValue, and its ValueChanged and the mute box's CheckedChanged raise AudioUpdate with trackbar.Value * ushort.MaxValue / 100. The renderers take volume as 0..1, so a volume of 1 rounds to position 0. Any slider move above position 1 then sends a volume in the thousands. The class summary repeats the wrong 0..65535 range.

The fix is to treat volume as a fraction. The position becomes Math.Round(volume * 100), still clamped to 0..100 so that an out-of-range input cannot throw when assigned to the TrackBar. The event sends trackbar.Value / 100.0. The division must stay in floating point, or integer division would collapse every position below 100 to zero. The summary comment should say 0..1.

Whoever handles AudioUpdate probably passes the value straight to the renderer; I should check that it does no scaling of its own. A test should open the audio item on the pane's ribbon for a single renderer and check that volume 1 shows the slider at 100. It should then set the slider to 25 and check that the renderer's AudioVolume is 0.25.